Test doubles for the client-item cache (IClientItemsManager) are written out by hand in more than one test class. Each double repeats every interface member, and most of them only throw NotSupportedException. This is noisy, and any change to the interface means editing every copy. Test authors want a single shared way to write a client-item cache stub where each test states only the members it actually uses. The existing tests should keep behaving exactly as they do today.

The ClientItems double in this agent test class implements IClientItemsManager directly. It declares a real ClientItemsChanged event and a Raise helper that fires it. Every other member, meaning both GetComClientItem and both GetRawClientItem overloads, the RegisterInterest, RefreshClientItems and password methods, and UpdateNeededClientItems, throws NotSupportedException. The automation tests contain a second copy of the same boilerplate in their Items class. That class also inherits Dictionary<Guid, IClientItemContract> to hold its contracts.

I plan to add a shared abstract base, TestClientItemsManager, in a Security.Tests.ClientItems namespace. It implements the interface with virtual members that throw by default, plus a virtual no-op event. Each test then overrides only what it needs. I could instead have used a mocking library, but the tests already use plain handwritten doubles and a base class keeps to that style. Here ClientItems derives from the base and declares an override of the event, so Raise can still invoke it as a field-like event. Raise does not change. I also need to check that overriding a virtual event with a field-like event compiles cleanly. The System.Collections.Generic using becomes unused here and goes, and the new namespace is imported.

The Items class in the automation tests can no longer inherit from Dictionary, because the base is now a class. It keeps the contracts in a private dictionary and exposes a set-only indexer, which probably keeps existing assignments through the indexer working. It overrides GetRawClientItem and RegisterInterest(Guid) exactly as before. The existing tests should pin down that behaviour is unchanged. The event raised through Raise must still reach subscribers, and any member that is not overridden must still throw NotSupportedException.